The nesting templates list does nothing when it is used. Selecting a template, pressing Edit or pressing Delete does not notify the owning form. Delete also leaves the template's file and its group membership untouched. The edit, delete, up and down buttons never appear when the control gains focus. Selecting a template or group in the owner screen can also load the wrong group or trip over group files in the template folder. Users need to select, edit and delete saved ID-photo layouts from this list.

Right now the handlers in NestingTemplatesList for selection change, edit and delete are empty. ShowFunctionButtons is empty too, so the buttons that are meant to appear on focus never become visible. The ChangeSelectionEvent and OperationEvent delegates take no arguments, so even if the events were raised, a subscriber could not tell which template was involved. I'm changing both delegates to carry a NestingObject and raising ChangeSelection, EditItem and DeleteItem with SelectedItem. Every subscriber's signature has to change with them, and that still needs a look across the project.

For delete, I bail out when nothing is selected. If NestingTemplates.Templates is loaded, I delete the file by SourceFileName; either way I then take the file out of its group through PhotoService.RemoveFromGroup. Only then do I raise DeleteItem, so the owner reloads a list that already reflects the removal. Raising the event first and letting the owner delete would put file handling in every caller, so I keep it in the control. ShowFunctionButtons sets each button's text, lays the four out along the bottom edge and anchors them bottom-left, makes them visible and brings them to the front. I'm also marking the class partial.

Other parts go with this. The owner builds its Nest with an empty group name, so it now needs the combo box text. Clearing the combo selection also fires the handler and loads a group, so I wrap it in lockEvents. The folder loader has to skip XML files that are group files and deserialize to null, not fail on them. Tests should cover: delete with no selection does nothing, delete removes the file and group entry before the event fires, and the events pass the selected object.